The SingleBandLowMIPS detect plugin still sets its parameters, pins, properties and shape category with the old enum members. These are FLOAT32s, READ, STANDARD/DEFAULT, INT32/OUTGOING/USER and RECTANGLE_SMALL. The other algorithm plugins are moving to the current naming in the shared enums: SinglePrecisionFloat, ReadRequest, Analog/Control, PluginSpecific, UserSetting, and so on. This plugin must use the same vocabulary so it builds against the updated enums and is handled the same way as its sibling plugins. Its behaviour should otherwise stay the same: the same parameter names, pins, properties and caption.

The constructor builds two read-back parameters, PeakMagnitudeLow and PeakMagnitude. Both are NumericParameters with a float data format, read mode, SkipCaptureDisplay set, and the module's Uid. It then adds two pins, a target named ANALYZE and a source named OUT. Next come three plugin properties: OutMag, Averaging and AveragingFactor. These go through Configure. The class also reports a ShapeCategory, a caption, a tree hierarchy and a UI reference. Every enum value it uses is one of the old uppercase names: EDataFormat.FLOAT32s, EPackageMode.READ, EPinType.STANDARD, EDataType.DEFAULT, EPluginPropertyType.INT32, EPropertyUpdateDirection.OUTGOING, EPropertyUsage.USER and EShapeCategory.RECTANGLE_SMALL.

The need comes from the shared enum definitions moving to a new set of member names. The other algorithm plugins are being updated in step. The matrix-style plugin, the band-level plugin and the mux/demux plugin now use EPinType.Analog, EDataType.Control, EPluginPropertyType.PluginSpecific, EPropertyUpdateDirection.Samelevel, EPropertyUsage.UserSetting and EPackageMode.MemWrite. This file has to follow or it stops matching its siblings, and probably stops compiling if the old members are gone.

I map each old value to the closest new one rather than keeping aliases or casting numbers. FLOAT32s becomes SinglePrecisionFloat and READ becomes ReadRequest, since these read-backs are float values requested from the module. The pins become Analog/Control, as elsewhere. RECTANGLE_SMALL becomes Processing, which suits a detection algorithm. For the properties, PluginSpecific and UserSetting match the other files. For update direction I choose SamelevelOutput, not the plain Samelevel the siblings use. The old value here was OUTGOING, and OutMag is an output-style value, so the output variant keeps that meaning. Using a numeric cast or leaving the old names would hide the meaning and tie the code to ordinal positions that may have moved.

There are a few edge cases. Averaging and AveragingFactor carry a bool Value of false while being typed as INT32 today. I keep the values exactly as they are and change only the enum members, so behaviour is unchanged apart from naming. Whether that type mismatch matters is a separate question. Also, the old property type INT32 collapses into PluginSpecific. Any code that switches on property type to format or validate values probably needs a look, so this plugin's properties don't fall into an unexpected branch. The same goes for code that keys off Mode == ReadRequest when reading back PeakMagnitude values, and for code that picks a shape size from ShapeCategory.

Other plugins in the project that still use the old enum names will need the same treatment. Anything that serializes these enums, such as saved project files or the XAML UI under BaseAlgorithms/UiExpanded, may still hold the old names. That should be checked so previously saved graphs still load.

A test should construct the plugin and check a few things. The two read-back parameters should keep their names and use SinglePrecisionFloat with ReadRequest. ANALYZE should remain a target and OUT a source, both Analog/Control. The three properties should be registered with PluginSpecific, SamelevelOutput and UserSetting. ShapeCategory should report Processing. Caption and UiReference should stay unchanged.